Some of the preference and progression code is harder to read than it should be. A boolean parameter is named `key`, which reads like a PlayerPrefs key. A parsed high-score value sits in a bare `i`. XP helpers use `num`, `num2` and so on. There are also redundant casts and throwaway temporaries. I want clearer names and simpler expressions, with saved data and gameplay behaving exactly as they do now.

In CarrotPrefs, SetIsFinished(string name, bool key) writes "isFinished_" + name as 1 or 0. Calling the bool `key` is misleading, because the real key is the string built from the name. I'll rename it to `finished`. In the high-score loader, each "name=score" pair is split and the score goes through int.TryParse into a local `i`. A bad number still leaves 0. Renaming that local to `parsedScore` changes nothing except readability. In the save method, the joined string is stored in `result` and used once, so I'll pass the string.Join expression straight to PlayerPrefs.SetString. The query itself and the `_highScores != null` guard stay exactly as they are. Existing save strings must round-trip unchanged, so the key names and the ';' and '=' separators must not move.

Renaming a public parameter would break any caller that uses a named argument (`key:`), so I still need to search for that. The same pass covers the other scripts. In Menu, I'll drop the `as GameObject`, `as Image` and `as Text` casts and the float casts on smoothValue. In EndGamePanelScript, the `string.Empty +` prefix goes. In XPController, the `num*` locals get descriptive names and the explicit array size is removed. Tests should pin down three things. SetIsFinished and GetIsFinished must round-trip. A non-numeric score must load as 0. The saved HighScores string must be byte-identical before and after.